The demo app's command dispatcher routes several menu entries to handlers with designer default names such as button5_Click, button8_Click and button12_Click. These names say nothing about what each handler does: closing a socket, auto-connecting, checking the IP connection, standby, wake by MAC or IP, or opening Parsomatic. Anyone reading or extending the dispatch table has to open each handler to find out. The wanted result is handler names that describe their action, with no change in behaviour for any command.

The dispatch switch maps command strings to click handlers. Most of these already have descriptive names like btnRT1050Firmware_Click. A few still carry generic designer names. "Is IP Connected" calls button8_Click. "  close", "Auto Connect To Socket", " standby", " mac" and " Wake IP" call button5, 6, 9, 10 and 11. "Parsomatic" calls button12_Click. Reading the handler bodies shows what each one does. button5 calls ip_closeSocket. button6 asks about scanning for IP devices. button12 offers to open Parsomatic in a browser. The others are the connection check, standby, wake-by-MAC and wake-by-IP. So I rename them btnCloseSocket_Click, btnAutoConnectToSocket_Click, btnIsIPConnected_Click, btnEnterStandby_Click, btnWakeByMAC_Click, btnWakeByIP_Click and btnOpenParsomatic_Click.

I rename the handlers themselves rather than wrap them with new descriptive methods. Wrappers would leave two names for each action and keep the clutter. The handler definitions live in another file, and they change together with the switch cases here. The case labels keep their current text, odd leading spaces included, so whatever sends those strings still matches. Changing those labels would be a separate change. One thing still needs a look: the form designer code may wire these methods to Click events by the old names, so any such event subscriptions have to follow the rename or the build breaks.

This is a pure rename, so the main check is that the project compiles. After that, each of the seven commands should still invoke the same body as before. A quick check of each command string against its handler's effect would be enough.